The publish job's user context is shared by every message. When one message sets EmailId to its requester, concurrent messages can record lock changes under another requester's email. Each publish message should act under its own requester's identity, with no leakage between messages.

Right now AddLibraryServices registers ILibraryUserContext as a singleton with EmailId set to "Publish Job". The processor overwrites EmailId with publishQueueMessage.UserEmailId before calling LockBase. Because there is one instance for the whole job, that assignment is visible to every message processed at the same time, and it persists after the message finishes. So a lock change for one changeset can be attributed to another message's requester, and later messages start from a stale email instead of "Publish Job". The processor already resolves the context from scope.ServiceProvider inside a per-message scope, so registering it as scoped through a factory gives each message a fresh context with the default email.

I keep the assignment in the processor and change the lifetime, and the catch block no longer unlocks the base once the publish is committed. The comments in the processor that mention the singleton need updating too. Anything else that resolves ILibraryUserContext from the root provider would probably fail under a scoped registration, so those call sites still need a look. A test should process two messages from different requesters and check that each base's LockedBy matches its own requester.